Some inputs and outputs of a track or pipeline element do not have a negotiated format yet. In that state the loops that copy the injected flag onto a format crash with a null reference. Propagating the injected flag should skip those links and keep working for the others.

Right now the method walks every entry in Inputs and reads its OutputFormat. It then walks every entry in Outputs and reads its InputFormat. Each of these is called directly with IsEquivalent(format). If a connected element has not yet set its format, that property is probably null. The call then throws, and the whole routine stops. The flag never gets copied from links after that one, even ones that do have a matching format.

I will guard each call with a null check before IsEquivalent. A null format cannot be equivalent to anything, so skipping it keeps the meaning unchanged. The other option is to filter the collections up front, but that adds allocation and hides the intent. A sibling file has the same two loops and needs the same guard. Its DTMF cleanup also calls RemoveOutput where RemoveInput looks right, and that needs fixing too. A test should link an element whose format is null next to one with an equivalent format. It should check that no exception is thrown and that IsInjected is still taken from the valid link.